Portable suffixes after a slash are being treated as the callsign's prefix, so a call like "DL1ABC/P" resolves from "P" rather than "DL1ABC". Markers such as /P, /M, /MM, /AM and /QRP should be ignored, so these calls count under their real prefix.

Right now, when a call contains a slash, the code splits it into left and right and keeps whichever non-empty side is strictly shorter, with a tie keeping the left. That works for "G/DL1ABC", but "DL1ABC/P" has a one-character right side, so "P" wins and is handed to PrefixRx. The comment already says "DL1ABC/P" should use "DL1ABC", so the rule contradicts its own intent. The same thing happens with "/M", "/MM" and "/AM", and with "/QRP" whenever the left side is longer than three characters.

I want the smallest fix: recognise a fixed set of portable markers on the right and fall back to the left when one is present. The shortest-side rule stays for every other case. The comparison is exact and case-sensitive, so I still need to check whether the call is upper-cased before this point. If it isn't, "/p" would still slip through. Tests should confirm that "DL1ABC/P", "/M", "/MM", "/AM" and "/QRP" all use the left side. They should also confirm that "G/DL1ABC" still uses "G" and that ties still keep the left side.